When a terminal is removed, the background cleanup of user relations to that terminal is started without awaiting it. If that cleanup fails, the failure vanishes silently. Any such failure should be recorded in the error log so operators can see and investigate leftover relations.

Right now, once AdminClient.TerminalManager.RemoveTerminal reports success, the method fires Task.Run on DeleteUserRelationToDeletedTerminal with the terminal id and its organization id, then returns the removal result straight away. Nobody awaits that task or checks it afterwards. If it throws, the exception stays on the task and nothing ever reports it. The surrounding catch cannot see it either, because the task is never awaited. The comment above the call says the same: the exceptions are not observed.

I still don't want the caller to wait on the cleanup, so I'll keep it fire-and-forget. I'll chain a continuation that runs only when the task is faulted, using TaskContinuationOptions.OnlyOnFaulted, and writes t.Exception through Logger.WriteLineError. That way a successful cleanup produces no extra log line, and the return value stays the same. I also need to update the comment so it says the exceptions are logged. A test should make the relation cleanup throw and check that an error gets logged while the removal still returns true.